The device-by-connection-type grid action in DeviceController, like the other grid actions, still uses the old Cyvatra-prefixed grid view model and grid helper. The shared grid infrastructure is moving to a new naming, so every caller has to follow or the web project will not build against it. The action should compile against the renamed grid types and behave exactly as it does today: same paging, filtering, sorting, cookie handling and result shape. It should also stop importing namespaces it no longer uses, so the controller stays clean after the move.

GetDevicesByConnectionType builds one page of devices for a Knockout grid. On an Ajax request it reads the grid cookie through CyvatraGridViewHelper.GetGridViewCookieData with an empty key. It then overwrites pageNumber, filteringString and sortingString from that cookie. It builds a DtoDevice predicate with CreateGridViewCriteria, using Constants.CyvatraGridViewRelatedPageSize and an empty list. It queries the device service and fills a CyvatraKnockoutGridViewModel. The method finishes by setting FoundItems, CurrentPage and ItemsPerPage, and TotalPages and Paging through the same helper.

What has to change is the names, not the logic. The grid model and helper move to MdsKnockoutGridViewModel and MdsGridViewHelper. The other grid controllers make the same switch, including the employee summary, the gateway device grid and the special-group grid, where the cookie model becomes MdsGridViewCookieModel. So I swap the return type, the model construction and each helper call one-for-one. Every argument stays the same: the empty cookie key, the related page size constant, the itemsCount passed to GetCountOfPage and GetPaging, and the pageNumber passed to GetPaging. I could also rename Constants.CyvatraGridViewRelatedPageSize for consistency. That constant is not part of the grid type move, though, and renaming it would spread into every file that reads it. I leave it as it is. Likewise I keep local variable names elsewhere, such as cyvatraGridViewModel; a local name has no effect on the build.

While editing the usings I drop Dalnoro.Common.Stimul7Provider and Dalnoro.SharedConcepts.Enum. I believe nothing in this partial class file depends on them. Because DeviceController is partial, each file has its own usings, so the compiler will confirm that directly. The remaining usings still cover Predicate, the Dto types, Common for ToMoneyFormat, and Web.Models for the grid model, probably including the renamed one. Any controller or view still naming the old Cyvatra types has to be updated as well, so a solution-wide search is worth doing.

A test should pin down that behaviour does not change. On an Ajax request, the cookie's page, filter and sort must replace the arguments. Off Ajax, the arguments must be used. TotalPages, ItemsPerPage and Paging must still be computed with CyvatraGridViewRelatedPageSize, and CurrentPage must reflect the page actually returned.